Across the codebase, local variable and parameter names do not follow our C# conventions. Some use snake_case, some are misspelled, and some shadow inherited members. Locals that are never used sit around as warnings. I want the naming tidied up so the code reads consistently and compiles cleanly. Behaviour must not change.

In SetStartMenu, the label component is held in a local called level_num. That is the only snake_case local here, and it stands out against the camelCase used everywhere else in the project. I will rename it to levelNum. Its three uses change with it: the lookup through GameUtils.FindChild on "level_num_value", the text assignment, and the Commit call. I am not touching the child object's string name, "level_num_value", because it is probably bound to the scene hierarchy and renaming it would break the lookup. The one-based display stays as it is, GameState.CURRENT_LEVEL_NUM plus one, and so do the existing comments.

The same cleanup goes through other files. There are misspelled fields, shadowing names such as transform, renderer and gameObject used as locals, unused locals, and a constant spelled TIMESTAMP where TIMESTEP is meant. Renaming that constant means checking every reference to it. Since this is a pure rename, a test only needs to confirm that the project compiles and that the start menu still shows "1" when the level index is 0.